The search page still compiles against the old RT.WMDL data-layer namespace. That library now ships as TELVAVEL.WMDL, so the page needs to build against it. Search behaviour must stay the same: property searches over all sources, with terms joined by AND.

The _Search page imports RT.WMDL and sets the property-search defaults through fully qualified names: ps.Source is RT.WMDL.Common.Source.ALL and ps.TermOperator is RT.WMDL.Common.TermOperator.AND. Once the data layer lives under TELVAVEL.WMDL, both the using directive and those qualified references stop resolving. The simplest fix is to point them all at TELVAVEL.WMDL and keep the same enum members. I rewrite the qualified names in place rather than shortening them, to match how the other pages handle the move.

SharedBuffer is the name I expect to clash. The page may pull in a type of that name from another imported namespace (NMDB, RT.Web.Controls, ComponentArt), so I add an alias, SharedBuffer = TELVAVEL.WMDL.SharedBuffer, to pin it down, as the sibling pages do. Other pages need the same move, and some need extra aliases for Parameter or Logger. I should also check whether this page calls GetBVContent: elsewhere its arguments change from ref to out. A build, plus a search that still returns ALL/AND results, is the check here.